The expression text box's Text property and the syntax editor it hosts are not kept in step. A value set in Text, whether by binding or in code, does not show up in the editor. Text the user types in the editor does not flow back into Text either. Bindings to the expression therefore neither display nor save anything useful. Text and the editor's contents should stay in sync both ways. That should hold when Text is set before the template is applied, when it changes later, and as the user edits.

Right now RenravelExpressionTextBox builds a SyntaxEditor in OnApplyTemplate. It gives the editor a Language, registers the token tagger and completion provider on it, and hooks DocumentTextChanged. That handler looks only at TypedText to trigger completion after "." or ":". Nothing copies Text into the editor or the editor's text back into Text. IsReadOnly already reaches the editor through a metadata override in the static constructor, and that gives me the pattern for Text.

I will override TextProperty metadata the same way, with a static change callback. It pushes the new value into _syntaxEditor when the editor exists and its text differs. The template may not be applied yet, so OnApplyTemplate also has to seed the editor from the current Text. It should do that before subscribing to DocumentTextChanged, so the seed does not fire the handler. For the reverse direction, the DocumentTextChanged handler assigns control.Text to Text when the two differ. Both directions check for inequality first, which stops the loop where setting one side re-sets the other. Null Text is treated as an empty string for the editor, because the editor's text is probably never null.

A test should check several things. Text set before the template is applied appears in the editor once it is applied. A later change to Text updates the editor. Typing in the editor updates Text. A Text binding receives the edits. Setting Text to null leaves the editor empty without throwing. Completion after "." and ":" should still trigger as before.